Choosing File Intelligence from the file manager's menu crashes today: the click handler, the lookup and the page-reading step all throw "not implemented". A user who selects a file and asks Comodo File Intelligence about it should get the same flow as the other services. The file's SHA-1 is looked up, the checkup page opens with a "Checking" row, and that row ends as Malware, Safe or Unknown, with the result written to the log. With no file selected, the usual "select a file" message should appear. Without this, one advertised service is unusable.

Right now Fileintelligence_Click, ConnectComodoFileIntelligence and webBrowser2_DocumentCompleted are stubs that throw NotImplementedException, so the menu item takes the app down. The other services already follow a pattern in the click handler. It stops the drop-zone and downloads watchers, clears listBox1 and listBox3, puts the selected path into listBox1, disables the service menus and XAnalyze_btn, switches to the checkup view and adds a temporary listView1 row marked with Translation.Items[17]. I'll follow that pattern. With nothing selected, the handler shows Translation.Items[67].

The lookup is by SHA-1, so the handler computes GetSHA1HashFromFile into label2.Text. I have to call SetSelected(0, true) first, because listBox1.Text only returns the selected entry. ConnectComodoFileIntelligence then navigates webBrowser2 to the lookup page with that hash. I won't turn timer2 on for this service, unlike the one that polls its page. webBrowser2_DocumentCompleted can read the verdict directly by matching FIMalware, FISafe or FIUnknown in the document. When none of them match, for example about:blank after a cancel, it returns without doing anything. On a verdict it logs the result, fills the checkup row and clears the queue state.

The handler disables VirusTotal, CIMA, CAMAS, Intelligence and XAnalyze_btn, so every path that ends a check has to turn them back on. In the timer branches that finish or reset a run, I add those re-enables. I still need to check whether the completion handler and the cancel link restore them too. The test should cover two files. The EICAR file should come back as Malware. After returning to FileManager_btn, an unseen file should come back as Unknown, and the log should contain Translation(73) followed by "Unknown", which confirms the menus were usable again for the second run.